The EdgeKey constructor casts each edge end to UniqueId just to read its Id. The ends probably expose Id directly, so the cast is noise and would break at runtime for an end that is not a UniqueId. Read Id without casting, keeping keys unchanged.

Right now the constructor builds toId and fromId by formatting each end's CategoryCode and Id, joined by a colon, and passing that to melvinoControl.Encipher. To get Id it casts edge.To and edge.From to UniqueId. If the declared type of the ends already carries Id, the cast adds nothing, and it would throw for an end that is some other implementation. I need to confirm the member resolves directly on that type, and that no UniqueId member hides it with different meaning. This is part of a wider pass removing redundant casts, such as the short cast on an edge width and the string cast on a StringEnumerator item.

I am dropping the cast rather than changing the format or the enciphering step. That way the string handed to Encipher stays "code:id" exactly as the comment describes, so existing keys still match. A test should build an EdgeKey from an edge whose ends are UniqueId. It should then check that toId and fromId equal what the earlier code produced for the same edge.